Three problems in the document service module. Saving documents through the cached-prototype path assumes every document has the same type: the assigned prototype list is loaded once, from the first document's type, and reused for every later document. A document of another type is saved against the wrong fields. Linked documents are filtered by the user's full access only on one side of an edge, so edges on the other side show documents the user cannot fully access. When removing links, a metadata row is deleted as soon as its first link is matched, not after all its links are handled. All three should be fixed.

Today the save method that uses `_assignedPrototypesCache` fills the cache only when it is null, using the type of whichever document arrives first. After that it passes the same list to `SaveMetaDocument` for every document, whatever its type. The comment there says so openly: the path expects a single type. Once documents of mixed types come through, the assigned defined fields belong to the wrong type. I want the cache to remember the type it was built for and reload when a document of a different type arrives. I'll keep a second static field holding that type and rebuild both under the existing `LOCK_OBJECT`. That is simpler than a dictionary keyed by type, and it needs no new eviction concerns. The cost is a reload whenever types alternate. One thing I still need to check is how `MetaDocumentTypeVO` compares. The check uses `!=` against `document.Type`, and I store a fresh copy built from PrimaryType, SecondaryType and Priority. Unless the class defines value equality, that comparison is by reference and will probably reload on every call.

In the edge-listing code, a missing endpoint means that side is the current document. The comment says an edge is kept only when the user has full access to the other document, but that check exists only in the branch where `Passive` is null. When `Active` is null, the code parses `Passive` into `idDocument` and keeps the edge with no check at all. I'll apply the same rule there. I fetch the document through `ProxyManager.DocumentProxy.GetMetaDocuments` with the identifier filter, and skip the edge with `continue` when nothing comes back or when `HasAccess(..., AccessType.All)` is false. A missing document counts as no access, which keeps both sides symmetric.

The link-removal code walks the rows of the first document and, for each link, looks for the matching link in the second document's rows with the same field-name prefix. On a match it deletes both links and `oldEdge`. It also deletes the whole `metadata` row right there, inside the inner loop. So the row goes as soon as one link matches, while its remaining links are still being processed. A row with no match is never deleted. I'll move `metadata.Delete()` to after the loop over its items, just before the `break` that ends handling of that row. The row then goes exactly once, after all its links are done.

Tests should pin these down. Saving a document of type A and then one of type B should call `Prototypes.GetAssignedDefinedFields` for B. Two consecutive documents of the same type should ideally not reload, which depends on the equality question above. An edge whose `Active` is null and whose passive document is inaccessible or missing should be dropped. An accessible one should be kept with the right `idDocument`.

For removal, a row holding several links should have all of them and their edges removed, and the row itself deleted once at the end.